The device model for PA_11_1558_0101_FMP5x builds its decorator attribute arrays by calling DeviceReadableWritableAttribute and CommunicationConfigPROFIBUSSlotAttribute with named arguments. Those names are not consistent. This file uses deviceReadable and deviceWritable, while sibling files use canRead/canWrite, isReadable/isWritable, absoluteIndex/subIndex, slotNumber/objectindex and Index/Subindex. Call sites whose names don't match the real constructor parameters break the build, and the rest break whenever a parameter is renamed. These calls should stop depending on parameter names, and every readable/writable flag and slot/index value must stay exactly as it is.

In this file, each parameter's attribute factory returns an array of DataObjectDecoratorAttributeBase. Several entries pass named arguments. DeviceReadableWritableAttribute gets deviceReadable: true, deviceWritable: false. CommunicationConfigPROFIBUSSlotAttribute gets two positional numbers such as 44, 112 or 44, 100, followed by deviceReadable: true. The sibling files name the same parameters quite differently: canRead/canWrite, isReadable/isWritable, absoluteIndex/subIndex/readRecordPossible, slotNumber/objectindex/isCyclical, Index/Subindex. One constructor can only have one set of parameter names, so most of these call sites cannot match it. They probably fail to compile now. Even the one that happens to match is tied to a name the attribute's owner may change.

The cause is that the parameter names were spelled by hand at each call site instead of being taken from the declarations. The values themselves look right. Only the labels disagree.

One option is to look up the real parameter names and rewrite every call site to use them. That keeps some self-documentation, but it still couples dozens of generated-style files to names I don't control. The codebase already points to the other option. Unchanged lines nearby call DeviceReadableWritableAttribute(true, false) and CommunicationConfigPROFIBUSSlotAttribute(11,124) positionally, and those are evidently fine. So I'll drop the names and pass the same values by position: (true, false) for the readable/writable attribute, and (44, 112, true), (44, 100, true), (44, 108, true) for the slot attribute. Other named arguments elsewhere, such as value: on the default attributes, are a separate question and I'll leave them alone.

The real hazard is ordering. Named arguments may appear in any order, but positional ones bind strictly by declaration order. For every call I need to confirm that readable comes before writable, and that the two slot integers and the trailing bool line up with the declared parameters. That third bool is the subtle part. Across files it is labelled deviceReadable, readRecordPossible and isCyclical, which imply different meanings. It probably maps to one declared parameter, and I should check which one that is rather than trust any of the labels. Calls with only two arguments, like (40, 244) elsewhere, rely on the third parameter having a default. Dropping names doesn't change that, but I should confirm the default exists.

The same conversion has to happen in every file of this device model that uses the divergent names. The other files already show that work: canRead/canWrite, slotNumber/objectindex and Index/Subindex all become positional. Any further files that use these constructors with names need the same treatment. That includes the fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects form and the PANetAttrs alias.

For tests, the first bar is a clean build of the whole device model. Beyond that, a test should read the attribute arrays for a few representative parameters and check that nothing changed. The readable/writable attribute should report readable true and writable false. The slot attribute for the entries here should carry 44/112, 44/100 and 44/108 with the bool set as it was before. That pins the values independently of how the calls are spelled, and it would catch any argument that ended up in the wrong position.